When a user drops a disc's own VIDEO_TS or BDMV folder onto the import, the app should import the disc that folder belongs to. Today a dropped BDMV folder is not recognised as a Blu-ray. The wanted result is that the parent folder gets imported as a DVD, or as BD/AVCHD, the same way dropping the disc's top folder already works.

In the import path scanner, a dropped folder named VIDEO_TS is already mapped to a DVD, and the parent folder is recorded as the path. A folder that contains VIDEO_TS is also taken as a DVD. A dropped BDMV folder gets no matching case, so the Blu-ray the user clearly meant is not found. My fix is a parallel check. If the folder is named BDMV (case-insensitive), has a parent, and contains index.bdmv, I record the parent's full path. I decide the type with MediaSourceTypeHelper.CheckIsAVCHDOrBD instead of hard-coding BD, because AVCHD also uses BDMV. Requiring index.bdmv keeps some unrelated folder that happens to be called BDMV from being read as a disc. The check then returns early, as the VIDEO_TS case does.

The test builds a dvd folder with VIDEO_TS/VIDEO_TS.IFO and a bd folder with BDMV/index.bdmv and a STREAM .m2ts. It scans the two inner folders with MediaSourceType.Any and asserts that PathsOf(DVD) and PathsOf(BD) each hold exactly the parent folder. It should also confirm that this sample comes out as BD and not AVCHD.